Saving the form fails when the second vehicle's make or model text contains an apostrophe, because the update statement becomes malformed. Users should be able to type values like that into those two fields and have the record save, with the apostrophe stored exactly as entered.

The update statement for this record is built by concatenating field values, each wrapped in single quotes. The make and model values for the second vehicle come straight from txtKsk62s2VecMake.JALVOTIXText and txtKsk62s2VecMod.JALVOTIXText. A single quote inside either value ends the string literal early, so the database rejects the statement or reads it in an unintended way. Make and model are free text and are the fields where an apostrophe is most likely to be typed. The fix is to double each single quote before splicing the value in, which is the standard escape inside a quoted SQL string literal. The stored value then keeps a single apostrophe.

A parameterised command would be the cleaner design. However, the whole of latestupdateqry is assembled as one string, and converting only these two fields would leave the statement half one style and half the other. So I keep the edit local. Other concatenated fields, such as the identification number, still need a look. A test should save a make and a model containing apostrophes, including a value that is only an apostrophe. It should then confirm that the update succeeds and that the stored value reads back unchanged. It should also confirm that values without quotes behave exactly as before.